In the post-processing code, the private helper that redefines a display trace as a user ratio takes a parameter just called `num`. Next to `numer`, that name is easy to misread as a numerator, not as the trace being changed. Rename it so the signature says plainly which trace is redefined. Behaviour must not change.

SetUserDefineTrace takes a TraceEnum named `num`, casts it to int to index TraceCollection, and then sets DrivingPort, Numerator and Denominator on that trace's response through IResponseSetting. The parameter list reads `num, drivingPort, numer, denom`, so `num` and `numer` sit almost side by side. A reader could easily think `num` is part of the ratio, when it actually picks the trace. Renaming it to `traceNum` makes its role clear and keeps the short style of the other parameters. I'd rather do that than rename `numer` and `denom` too, since those already say what they mean.

The method is private and C# matches its arguments by position, so callers in this file stay as they are. The only catch would be a call that passes the argument by name (`num:`). I should search the class for that before calling this done. The only other use is the TraceCollection index, which gets the new name as well. A test only needs to confirm the same trace still gets the driving port and the ratio.